Running an emitter with an enum value but asking for a different enum type, such as DayOfWeek.Friday requested as ConsoleColor, hands back the original enum instead of the requested one. Reading `char` or `bool` through a pointer also gives values that do not match the CLR's in-memory layout. Results should always have the requested type and match that layout.

The enum conversion only calls Enum.ToObject when the value is not an Enum at all. Any enum is treated as already converted, so Friday comes back as a DayOfWeek when ConsoleColor was asked for. I'll also convert when the value's runtime type differs from the target. Enum.ToObject accepts an enum argument and keeps the underlying number, so Friday (5) becomes DarkMagenta. I'll update the comment to match.

The pointer accessor sends every value type through Marshal.PtrToStructure, and the write path does the same for value types. Marshalling applies interop rules that probably treat `char` as a one-byte ANSI character and `bool` as a four-byte BOOL. That disagrees with the CLR's two-byte `char` and one-byte `bool`. The switch below already reads and writes primitives with direct pointer access, but it is never reached for them. I'll exclude primitives whose TypeCode falls from Boolean through Double from the marshalling branch in both GetValue and the setter. I'll add a Boolean case to the switch for reading and writing, and check that Char is handled there. Other structs keep marshalling. Tests should pin down the enum-to-enum case, reading 0x0102 as '\u0102', and reading 0x100 as false, because the first byte is zero while the second is not, and the one-byte read must see false.